The tutorial arrow line builds up duplicates. Every call to UpdateLine adds a fresh set of arrows but leaves the previous set in place, so stale arrows pile up along old paths. Each call should leave only the current line's arrows, including in the editor.

Right now UpdateLine measures the distance between _from and _to, works out a count from _size, and spawns arrows. The doc comment says outright that each call adds new arrows without removing the old ones. The arrows are probably parented under this transform, so repeated calls, for example when an endpoint moves, leave overlapping leftovers. The fix is to clear this transform's children before rebuilding. I don't track spawned arrows in a list, because a list would not survive editor reloads or serialization.

The catch is that _from, _to and possibly _arrowPrefab may themselves sit under this transform, directly or deeper down. So I skip any child that is one of them or holds one of them, checking with IsChildOf, which also matches the transform itself. Each reference may be null, so I null-check it first. I walk the children in reverse so index changes don't matter. I call Destroy in play mode and DestroyImmediate in edit mode, since Destroy is deferred and not allowed outside play. A test should call UpdateLine twice and confirm the arrow count stays the same and the endpoint and prefab objects survive.